In the device-selection form of the data file manager GUI, the dictionary that maps each device name to the description shown in the data-type combo is called `TCEiniAtt`. Its doc comment calls it a "Tag comfiguration attribute". Neither the name nor the comment says what the field holds, so anyone reading the load, selection and address-limit code has to trace it back to learn that it is a name-to-description lookup. The field should have a name that says what it contains. Behaviour must stay exactly the same. The same cleanup is going on in neighbouring files.

The field is rebuilt as a fresh dictionary on every load. Entries are added with `Add`, which throws on a repeated key, and in that case the catch returns before the combo is filled. Only devices whose `Name` has an entry get their description added to `cmbDataType`. The lookups that follow match a device by checking whether its description equals `cmbDataType.Text`, and the first match in `DeviceList` wins. Those lookups set `SelectedDevice`, set the `nudAdressNumber` limits from `Start` and `End`, and return the device. None of this is wrong. The only trouble is that `TCEiniAtt` tells a reader nothing, and the doc comment is misleading.

I am choosing `deviceTypeDescriptions`. Keys are device names and values are the text the combo shows, so a reader can see at once why code compares `cmbDataType.Text` against its values. I considered `deviceNameToDescription`, but it is wordier and adds nothing in this context. This pass is purely a rename. I will not switch `Add` to the indexer or change the duplicate-key handling, because that would change behaviour: today a repeated key aborts the fill, while the indexer would let a later description silently overwrite an earlier one. The doc comment above the field, which still says "Tag comfiguration attribute", should be reworded to describe the new name, or at least the typo fixed, while I am there.

The field is private, so every reference should be inside this class. There are seven usages: the reset, the `Add`, the `ContainsKey` and indexer in the fill loop, and the three `TryGetValue` matches. Any designer-generated partial of the form should still be searched for the old name in case the class is split across files. The other files in this pass get the same kind of rename: `dummyInfo` becomes `notInsertedStorageInfo` or `storageRootInfo`, `caption` becomes `confirmMessage`, and `draConnectedPLCInfo` becomes `connectedPlcState`. Each of those stays local to its own method.

There is no behaviour to test beyond confirming it is unchanged. A test could load a device list and resource where one device has abbreviation "D" and another lacks a description. It would check that the combo holds only the described devices, that the default index lands on the first "D" device, and that choosing an item resolves the correct device and address limits. A duplicate-key resource should still leave the combo empty.